The run in the Game scene cannot be played end to end in the test host. A box trap never squashes a clone, so the clones never die, and a touch does not reliably solve it. No biomass lies on the floors, the run never reaches an elevator or any second location, and the start place has no arsenal. The popups prefab lacks the elevator, arsenal and revive windows. The camera's view depends on the host's screen size. The run should be fully playable through typed lines, including death and revive, biomass pickup, the arsenal and the elevator ride, so its behaviour can be tested.

Today the Game scene is registered next to the other scenes in the common registration, and `Game()` calls `GamePrefabs()` every time it builds. The camera's orthographic size is `Screen.height / 2f`, so the world's scale follows whatever screen the host reports, not the game's target screen. The `CameraFront` root has no `Camera` component. The generation stream only knows start, floors and a box trap. The box itself is two empty children, a `Trap_2_Box` with an offset of -200, and a touch zone on the piece's root. Nothing in the box kills a clone. `Effect` still takes a mover type that it never uses.

I think the box is the core problem. Without a damage zone the clones cannot die, so the revive flow cannot be reached. The touch zone also sits on the root, not on a `_Collider` part, and the trap is never given its `touchable`, so it has no way to turn the touch off once solved. I plan to put a trigger `DamageZone` with DIE and SQUASHED on `_Zone/Box` above the way, and move the touch zone under `_Collider`. I will also make `TouchZone` look up a `Trap` in its parents and hand it the `Touchable` it creates. For the arsenal and the biomass there is probably no `Trap` in the parents, so they just get a plain `Touchable`, as before.

For locations I want the same `Game` builder registered under every location name, with the prefabs registered once at registration time and not on each scene build. I also register a popups prefab that extends the common `Popups()` with the run's windows: level select, arsenal and its side panel, and clone recovery. The common file registers plain `Popups` under the same two keys. I need to check that the game registration runs after it and that a later registration replaces an earlier one. Otherwise the run's windows would silently be missing. `Window` finds a child by name or creates it, and `Ui<T>` reuses an existing component, but `ArsenalWindow` adds its ammo button's `Button` and `ArsenalAmmoButton` directly, so the arsenal and the side panel are two separate windows, each filled once. The blank `InviteTerms` and `RewardBonusWindow` children are only added when absent, since `Popups()` probably already makes them.

The generation gets a biomass piece in the floor group and an "Elevator" group with an end place. The end place has two `_Stop` points, a move part, end zone and exit sign. Floors built by `Floor<T>` get `isSwitchOffDeltaHeight`, because the host's plain physics cannot climb a step and clones would stall at height changes. The camera uses `App.TARGET_SCREEN.y / 2f` so screen-point touches map the same way on every host. The begin screen also needs its weapon slot, with the damage and ammo texts it reads on waking, and the invite offer panel. The objectives prefab needs three blank rows, because the page takes row i for objective i.

Other places need changes too. The common scene file should drop its own Game registration and call the partial `RegisterGame`. The `_Services` root with shop, social, reminders and Parse initialisation belongs in this scene as well as the start scene. The unused mover argument comes off `Effect`.

Tests should pin down several behaviours. Untouched boxes squash the clones until none is left. Touching each box ahead, through the real screen-point path, solves it and keeps the clones alive. Touching biomass adds to storage. The revive window's buttons work with the recovery manager wired. The arsenal's ammo button template is usable. The elevator window lists a button per location and leads to the second location. Each test should seed the random numbers so the generated level is repeatable.